The configuration helper in the Multimeter namespace reads and writes appSettings entries, but it is hard to read. Loop variables carry meaningless names such as "a". There are throwaway locals and an unused DirectoryInfo result. A boolean is returned through a redundant "? true : false". One comment refers to an earlier empty-string behaviour that no longer makes sense. Please tidy this code so it is clearer to maintain, without changing what any method does.

The helper walks appSettings child nodes in several places and casts each to XmlElement. It reads the "key" attribute into a local called "a" and compares it against the requested key. When updating, it sets "value" on the first match and marks isModified. When reading, it stores the value attribute in a temporary and returns it. When checking existence, it returns true on a match. The name "a" says nothing, so I'm renaming it to elementKey in all three loops. In the reader I return ele.GetAttribute("value") directly. The behaviour is identical either way, and the inline return is simply shorter.

In the method that makes sure the config folder exists, Directory.CreateDirectory's DirectoryInfo result is assigned to "info" and never used. I'll drop the assignment and keep the call. The version comparison parses the stored version with Version.TryParse and compares it with the executing assembly's version. It ends in "? true : false", which I'll reduce to the comparison itself. Its comment mentions "as the empty string did", which refers to behaviour the reader can't see, so I'm trimming that clause so the comment ends by saying that a missing or unreadable stored version counts as older. That still describes the code: TryParse leaves oldVersion null on failure, and CompareTo against null is positive.

None of this alters control flow, so no other call sites need changes. A test should check that the lookup, update and existence checks still match on the first element whose key equals the argument. It should also confirm that the version check returns true when the stored version is missing or malformed, and false when it equals the app version.